In `CycleLevel`, the local indices used to look up part stats from `DataManager.control.cycles[cycleId]` have misleading names. The one called `matGearKey` actually selects brake force, and `matBreakKey` selects the flipping factor. `matMaxId` and `matSPdKey` also say little about which part slot they come from. This makes the stat-loading code easy to misread and easy to break when tuning parts. Each index should be named after the cycle part its slot represents, with the loaded stats left exactly as they are today.

The method reads four part levels from `cycles[this.cycleId]` and subtracts one from each to get a list index. Slot 0 feeds `wheelMaterial`, `torque` and `strengthPoint`. Slot 1 feeds `maxSpeed` and `maxGear`. Slot 2 feeds `breakForce`, and slot 3 feeds `flipingFactor`. The values are right, but the variable names do not match the slots. `matGearKey` is the slot 2 index, and it only indexes `allBreakFroce`, not any gear data; gear is read through `matSPdKey`. `matBreakKey` is the slot 3 index, and it only indexes `allFlipingFactor`. Anyone adjusting brakes would likely reach for the wrong variable.

I want to rename the four locals after the physical part each slot stands for: wheel for slot 0, chain for slot 1, brake for slot 2 and suspension for slot 3. The brake name follows the existing "break" spelling used in `breakForce` and `allBreakFroce`, so it reads consistently with its neighbours. I am not renaming those fields or the `CyclePartData` lists. Other code probably references them, and that would widen a readability fix into a cross-file change. Restructuring the slots into named fields on the saved data would also be a bigger change than this problem needs.

The lookups, slot numbers, the minus-one conversion and the rank bonuses (`rank * 2` on torque and max speed, `rank * 1` on brake force) all stay identical. So a stored level of 0 still produces index -1, exactly as the existing comment describes. A test should load a cycle with distinct levels in each slot and confirm that every stat comes from the same list entry as before. In particular, brake force should come from slot 2 and flipping factor from slot 3.